The release tool's "assign to package" and "move to project" actions do not place transaction sets (the Bradalin_ops_change_log_txid records) where they should. The sets belong to a project through its project link, or to a single change through its transaction link. Assigning a project or a change to a package should add those sets as package items. Assigning them to a project should move them to that project. Running an assignment a second time must not create duplicate package items. Releases are built from these package items, so sets that are missing or duplicated produce wrong packages.

Today AssignRelatedTransactionSetsToTarget finds sets by building an ObjectQuery on the source table's business object ("#" suffix). It joins the change log txid object through the caller's sourceRelationshipTag and collects distinct non-empty RecId strings. It then opens an ObjectTransaction and calls AddLink once per set, from the target object to the set, using targetRelationshipTag. Errors are collected in a SaveAndActionResponse and rethrown as one exception. This depends on the metadata relationships matching how the data is really stored.

Those relationships probably do not match how the data is stored. A change points at its set through a TxLink_RecId column on Bradalin_ops_change_log. A set points at its project through ProjectLink_RecID and ProjectLink_Category on the txid row. A package does not link to a set at all; membership is a row in Bradalin_ops_package_item that holds PackageId and TxId. A generic AddLink cannot express "insert a package item", and "move to project" means overwriting the set's project link rather than adding a second one.

I plan to work at the table level with Query, Update and Insert on the shared connection. When the source is Bradalin_ops_change_log, I read that change's TxLink_RecId, parsing sourceId as an int. For any other source, which in practice is the project, I select the RecIds of the txid rows whose ProjectLink_RecID equals sourceId. Ids come back as nullable longs, so I default nulls to zero and keep only distinct ids above zero. This covers a change that has no set yet. If nothing is left, the method returns before writing anything. I am not trying to fix the relationship metadata instead: these columns are the real source of truth, and the package item is a plain row.

There are two targets. For Bradalin_ops_project, I update each txid row, setting ProjectLink_RecID to targetId and ProjectLink_Category to targetTable, and then return. For a package, I first read the TxIds already held in Bradalin_ops_package_item for that PackageId. I insert only the sets that are missing, using PackageItem.ColPackageId and PackageItem.ColTxId, so repeated assignments are idempotent. TransactionSetTableRef and the response-based error handling are no longer needed. Data layer exceptions will propagate to the caller as they are. The two relationship-tag parameters become unused. I keep the signature so the callers stay as they are, but I need to check those callers and confirm that the only source tables passed are the change log and the project. The else branch assumes project semantics for anything else.

There are still things to confirm. The PackageItem column constants need to exist and match the "PackageId" and "TxId" names I query against. System.Collections.Generic needs to be imported for List and HashSet. The int.Parse call assumes change log RecIds are numeric, so I should confirm that against how the controller receives ids. I also want to confirm that comparing ProjectLink_RecID to the string id behaves correctly in the data layer's where builder.

Tests should cover the following cases. A change with a TxLink adds exactly one package item. Assigning the same change again adds nothing. A change without a TxLink does nothing. A project source collects every set whose ProjectLink_RecID matches, and sets already in the package are skipped. A project target rewrites both ProjectLink columns of each set and creates no package item.